The helper that runs SQL against a connection string ignores any transaction it is given. It always opens a fresh connection, so commands that are meant to be part of an ongoing transaction fail instead of joining it. Separately, the loaded dacpac package is never disposed after deployment. Both need fixing so transactional update steps work and resources are released.

Right now the method builds a new SqlConnection from connString, opens it, and then creates the SqlCommand with that connection plus the caller's transaction. When a transaction is passed, it belongs to some other connection, so ADO.NET rejects the mismatch at execute time. The fix is to open and own a connection only when transaction is null. Otherwise I use transaction.Connection and leave its lifetime to whoever created the transaction. That means the using has to cover a nullable owned connection, so disposal and Open only touch a connection this method created. Disposing or reopening the shared connection would break the caller's transaction.

In the deployment path, DacPackage.Load returns a disposable that currently just leaks, so I'll put it in a using declaration; it then lives until the enclosing block ends, which should cover the deploy call. Tests should cover both cases: with a transaction, the command runs on the transaction's connection and that connection stays open afterward; without one, a new connection is opened and then disposed.